The text alignment values in ValleLia.Drawing.Text.Alignment are being renamed to a horizontal-first scheme. MiddleCenter becomes Center, BottomLeft becomes LeftBottom, TopLeft becomes LeftTop, and so on. Code that still uses the old row-column names no longer builds against the renamed enum. Every caller, including the label setup in this general command file, needs to use the new names and keep the same on-screen placement.

In this file, two text labels are built with ValleLia.Drawing.Text.Setting. The first has Fitting and Position both set to MiddleCenter, size 100. The second has Fitting MiddleCenter and Position BottomLeft, size 75, with 150 subtracted from the point's Y. Under the new naming, "Middle" drops out and the horizontal part comes first. So MiddleCenter maps to Center and BottomLeft maps to LeftBottom. The panel switch in the architecture command already follows this pattern: TopCenter becomes Top, MiddleLeft becomes Left, and BottomRight becomes RightBottom.

This is a pure rename. I am not keeping old aliases or adding a conversion layer, because every call site moves to the enum member that means the same placement. The risk is a mapping mistake, for example treating BottomLeft as Bottom, or mixing up LeftBottom and RightBottom. Any other files that still use the old names need the same care. The alignment may also be stored as an integer or string in saved data, and that still needs a look in case the numeric values or names moved. A test should render both labels and confirm their anchors match what the old code produced: centered for the first, left-bottom for the second.